Whole-document listings of annotations and tally marks show wrong results for the page I'm on. If I delete an annotation or tally mark on the current page, it still shows up in document-wide lists and counts until I turn the page. This is because the current page's saved copy is only refreshed on page turn. For the current page, these listings should reflect exactly what is on the canvas right now.

Both `EnumAllDocAnnots` and `EnumerateTallies` walk `_pages` in key order. For each non-negative page with a non-null list, they collect the items, deduplicating through a `seen` set. Then, going by their summaries, they add whatever is on the current page's canvas. The old doc comments describe the canvas part as picking up items "not yet stored back" to the cache. So the design assumed the cache is a subset of the canvas. That assumption breaks when something is removed. The current page's entry in `_pages` is only written back on page turn, so a deleted annotation or tally still sits in `_pages[_currentPage]`. It gets enumerated, and the `seen` set does nothing to stop it. For tallies, the cached copy is also the one that gets tagged with its page number, so it wins over the canvas copy.

The simplest correct fix is to treat the canvas as the only source of truth for `_currentPage`. I'll skip `pair.Key == _currentPage` in both loops and let the canvas pass supply those items. The other option is to flush the canvas into `_pages` before every enumeration. I'd rather not do that, because it gives a read-only query a side effect. With the skip in place, `seen` no longer does real work for the current page, but it still guards against duplicates across pages, so I'll keep it. I need to check that the canvas pass tags tallies with `_currentPage`, keeping page numbers right. I also need to check how `_currentPage` is set before the first page is loaded, in case it could match a cached key. A test should delete a tally on the current page without turning the page, then assert that the tally is absent from the enumeration, along with one annotation added since the last save.